The grid scene test only checks that Guy3's "showsignsmll" animation is enabled a few seconds in. That check passes even when the sign animation never finishes playing. I want the test to confirm the sign actually completes, and I want the camera's later return to the menu position still verified.

Right now the test waits 3 seconds and asserts that Guy3's "showsignsmll" animation state is enabled. Then it waits 23 more seconds and checks that the main camera is back at MenuCam. Being enabled only tells me the clip started. A clip that stalls, restarts, or gets cut off would still pass. The stronger check is that the state's normalizedTime has reached at least 1, meaning the clip has played to its end. I use >= 1 rather than equality because the playback step can overshoot.

That needs more time before the assertion, so I move the first wait to 5 seconds. I cut the second wait to 21 so the camera check still lands at the same total of 26 seconds as before. I'm assuming the clip is shorter than about 5 seconds, and a run should confirm that. Related timing work elsewhere probably affects when the sign shows, so this test should state the finished-clip condition directly.